The class-level comment in the game tests file is garbled ("A test a job of ../shared/JOBS.md") and points at a jobs document. The theory test is named `Job`, which says nothing about what it checks. Both should describe what the tests do: typed lines are played as in the example, and the test checks what the game shows.

The class comment in GameTests reads "A test a job of ../shared/JOBS.md, played as in the example". The words are broken, and the comment points readers to a file path rather than describing the tests. The theory method is called Job. It takes a coffee amount, a comma-separated string of typed lines such as "wait 10, wait 29.9" or "wait 0, restart", and the texts expected to be shown. It calls Play(coffee, lines) and asserts that each expected text appears in the output. So the tests feed typed commands into the game and check the resulting display and sound cues. The current names do not say that.

I am renaming the method to TypedLinesShow and rewording the comment to say the same thing in plain terms. It is a naming-only change. The InlineData cases, Play and the assertions stay as they are. The method is probably not referenced anywhere else, but test filters or CI scripts that select it by the name Job still need a check.